The PosProduto data class uses its own names for the search-filter enums and the delete action. It uses DomTipoCampo.CAMPO_NUMERICO and CAMPO_STRING, DomTipoPesq.IGUAL and CONTENHA, and AcoesPagina.Deletar. Sibling classes such as PosAgenteTipo, PosDepTipo and PosRegiao each invent different names for the same concepts. The project is standardising on one shared vocabulary. The product search filters on id, description, integration id and status, and the product delete should refer to the same members every other class uses. The goal is that everything builds and behaves consistently against that shared set.

Right now the product lookup fills four slots in _campos.ListaCampos. P.IDPRODUTO and P.SITUACAO are numeric fields with an equality match. P.DESCRICAO is a string field with a contains match. P.IDINTEGRACAO is a string field with an equality match. The delete path opens a transaction and calls Utilitarios.Gravar with AcoesPagina.Deletar. None of these names match what the other Pos* classes are moving to. Those classes now use DomTipoCampo.decimalCampo and stringCampo, DomTipoPesq.igualA and contem, and AcoesPagina.Excluir. So this file is probably out of step with the shared READ and Utilitarios definitions, or will be once they are consolidated.

The fix is to map each old member onto its shared counterpart and keep the meaning of every filter. CAMPO_NUMERICO becomes decimalCampo, CAMPO_STRING becomes stringCampo, IGUAL becomes igualA, CONTENHA becomes contem, and Deletar becomes Excluir. I could add aliases in the enums to keep the old names compiling. That would keep alive the drift this effort is meant to remove, since each class coined its own names. Renaming at the call sites matches what the sibling classes are doing.

The one mapping I want to think about is numeric to decimalCampo. The id and status values are integers. Siblings already map INT, INTEIRO and NUMERO to decimalCampo for the same kind of columns, so the parameter handling is probably acceptable for integer columns. I should still check how the search builder types the parameter for a decimal field. Description must stay a contains match and integration id must stay exact. The ordering by description and the transaction commit/rollback flow stay as they are.

Other files beyond these siblings probably still use old names, and every caller has to be moved before the old members can go. For testing, I want four checks. Searching by a partial description should still return matching products. Filtering by id, status and integration id should each be exact. The list should stay ordered by description. Deleting a product should remove the row inside a committed transaction and roll back on failure.